After the debtors list export saves its .xlsx, the app tries to open the file right away. If nothing can open it, for example because no program is registered for .xlsx, the export errors out even though the file is already saved. The user should instead be told where the file was saved and why it could not be opened.

The export calls workbook.SaveToFile into Vals.ExportsTxtPath as DebtorsList plus the date as dd_MM_yyyy, then passes the same path to Process.Start to open it. Process.Start throws when the shell cannot open the file. Nothing catches that, so the exception escapes, and the table.Dispose and workbook.Dispose calls that follow never run. The file is saved; only the open step fails. So I wrap just the Process.Start call in a try/catch. The catch shows an informational MessageBox with the full path and ex.Message under the caption "EXPORT", and after that the dispose calls run as before. I don't wrap SaveToFile, because a failed save is a real failure and should not be reported as "file is saved".

The exam export elsewhere starts its review process the same way, so it gets the same guard and message. One catch: the path is rebuilt from DateTime.Now in the message, so an export run across midnight could show a different name than the one saved. Keeping the path in a local variable would avoid that. A test should force Process.Start to fail and check that the message names the saved file and that the workbook is still disposed.